The message-template code for WhatsApp sending mixes languages. Templates describe themselves in Portuguese (Nome, Texto, Padrao, Aplicar), but the flag that separates the built-in templates from the ones a clinic writes and saves has an English name that says only "custom". That name does not say whose template it is. Anyone reading the store, the built-in list or the screens that use the flag has to translate it in their head. The flag should get a Portuguese name that says the template belongs to the clinic. What the flag means and how templates are saved, loaded and listed must stay exactly as they are.

Today every template is built with a named IsCustom argument. The five built-in entries in WhatsAppMessageTemplates.Padrao (resultado-laudo and the others down to video-exame) pass IsCustom: false. The store passes IsCustom: true in two places: when it loads saved entries, where it fills in a missing Id with a new Guid and a missing Nome with NomeSugerido, and when it creates a new template that it inserts at index 0 and then persists. The summary comment on Padrao also names the flag, saying that built-in templates have it false and are never written to the JSON file.

Nothing is broken. The problem is naming: the rest of this area is in Portuguese, and "custom" does not tell a reader that the flag marks a template the clinic wrote itself. I will rename the positional record parameter to DaClinica. That keeps the meaning and the true/false values exactly as they are, so the built-ins stay false and anything loaded from or created in the store stays true. I considered the other options the code suggests: keeping IsCustom and only adding a comment, or adding a second Portuguese property that forwards to it. Both leave two vocabularies side by side, and a forwarding alias invites confusion about which one to bind to. A straight rename is the cleaner choice.

Because the construction sites use named arguments, each one stops compiling until it is updated. That is useful, because the compiler finds them for me. The doc comment on Padrao has to change too, so it keeps naming the real property. The record declaration itself has to be renamed wherever it lives. Other consumers probably read the flag: view models that decide whether a template can be edited or deleted, and possibly XAML bindings by string. Those need a look, because a binding path would not fail at compile time and would silently stop working.

The main edge case is persistence. From what I can see, the loader reads only Id, Nome and Texto from each saved item and sets the flag itself, so the JSON file probably never stores it. If that holds, existing files keep loading after the rename. I still need to check the type that is actually serialized in Persist. If the whole template record is written there, the new property name would appear in new files. Old files would still load, because the loader ignores the flag, but I want to confirm that rather than assume it.

Tests should pin down the following. Every entry in Padrao has the flag false. A template loaded from a saved file, including one with a blank Id or Nome, comes back with the flag true. A template created through the store has the flag true and sits first in Templates. A file written before the rename still loads with the same ids, names and texts. If any screen filters or enables actions by this flag, one test there should confirm that built-ins and clinic templates are still told apart.